The project no longer builds against the newer FluentAvalonia and Avalonia packages we are moving to. The FluentAvalonia control types it refers to now carry an FA prefix, and the binding helper calls in the compiled XAML code use an older API form. It needs to compile and keep the same styling and binding behaviour on the upgraded libraries.

In this file the TeachingTip alias points at FluentAvalonia.UI.Controls.TeachingTip. The BindTemplate and BindResource helpers call the static AvaloniaObjectExtensions.Bind with a trailing null anchor argument. After the upgrade the FluentAvalonia control types are prefixed with FA. FontIcon is already referred to as FAFontIcon elsewhere, so this alias should target FATeachingTip. Keeping the alias name TeachingTip means the code below it stays unchanged. For the helpers, I'll call the instance method target.Bind(property, binding) and drop the anchor argument. That form is what the neighbouring drawer template code is also being switched to, and it probably matches the upgraded Avalonia API. The instance method covers both TemplateBinding and DynamicResourceExtension.

Other files need the same work: FontIcon.GlyphProperty becomes FAFontIcon.GlyphProperty, the setter-value bindings become ReflectionBinding, and the canvas width binding sets Source instead of NameScope. Any other references to the old names still need a look. A test should confirm that the teaching tip still gets its template-bound and resource-bound values, for example that a DynamicResource key still resolves and updates when the theme changes.